When a building includes a sub-building placed at a quarter turn, the combined bounding box comes out wrong along one horizontal axis. Parts of the building can then fall outside their bounds and get culled or clipped. The bounds should match where the rotated part actually sits.

In this branch of CommonBuildingAI, the sub-building's generated bounds (m_generatedInfo.m_max and m_min) are turned into the parent's frame. The code swaps x and z, subtracts the offset vector3, and folds the result into max2 and min2. Swapping the axes like that is a mirror across the diagonal, not a quarter turn. A 90° rotation also negates one axis, so the new x extent should come from the negated z. Because of the negation, the new maximum comes from the old minimum and the reverse. The current code keeps max with max, so the box is reflected to the wrong side whenever the sub-mesh is not symmetric in z.

My fix builds the new x as 0f - min4.z for the maximum corner and 0f - max4.z for the minimum corner. I leave y and the swapped-in x from the original bounds alone, and the offset subtraction stays the same. I am not negating x instead, because the direction of the rotation has to agree with how this sub-mesh is placed at render time, and that still needs a look. A test should take a sub-building whose z bounds are not symmetric, rotate it, and check that max2 and min2 enclose the rendered geometry and that min2 stays below max2.